The callers of CheckScannedLicensePlate give its boolean out value names that do not match its meaning. In the warehouse activity code it is called bShowForm, and in the production code it is called bShowExisting. Both read as if the flag controls showing a form. This misleads anyone reading the bin-matching and select-form logic. The variables should say what the flag means, so that these checks read correctly. Behaviour must stay the same.

In the warehouse activity path, CheckScannedLicensePlate returns a flag through its out parameter. The code stores it in bShowForm. When the plate is already scanned, a line counts if any of these holds: the plate has no bin, the plate's bin matches the line's bin ignoring case, or the flag is set. Later, View.NeedToShowLPSelectForm is consulted only when the flag is false. With the name bShowForm, that reads backwards: the select form is asked about exactly when "show form" is off. The flag is really about a plate being allowed on more than one assignment. I am renaming the local to bAllowDualAssignment so that the bin test and the negated guard both read naturally. The production caller, which ignores the result, gets the same name instead of bShowExisting, so the two callers agree.

This is a naming change only. The out parameter keeps its position, the ConfigurationMode.ShowTakes and true arguments stay the same, and every condition keeps its shape. The nearby comments still mention the select form and the show-existing flag, so they need a look afterward. Existing tests should pass unchanged. A useful test would assert that, with the flag set, lines in a different bin still count and the select-form check is skipped.